In the analytics setup code, the local variable that holds the operating-system version string is named as if it held the OS name. The string it ends up holding is only the version part, and it is sent as the "OSVersion" stats event. The misleading name makes the stats code harder to read next to the real OS-name logic. I want it renamed to match what it holds, with no change in behaviour.

Right now the code copies SystemInfo.operatingSystem into a local called osName. It finds the first digit with IndexOfAny and replaces the string with everything from that digit on, or with an empty string if there is no digit. So "Mac OS X 10.9.5" becomes "10.9.5". That value is logged under "OSVersion". The actual OS name is worked out separately a few lines later, by cutting at the last space, and logged under "OS". Having a variable called osName carry the version, right beside the code that really builds the name, invites someone to mix up the two events.

The fix is a plain rename to osVersion at every use: the declaration, the IndexOfAny call, the Substring reassignment, and the doLogEvent("OSVersion", ...) argument. I'm keeping the reassign-in-place style and not adding a second variable, because the logic is fine and I want no change in behaviour. The edge cases stay as they are: no digit gives an empty string, and a string that starts with a digit is kept whole. Since the variable is local, nothing outside this method is affected. A test would only need to confirm that "OSVersion" still gets the substring from the first digit.